The special-results command classes no longer build against the updated command framework and boundary-condition API. The modify-BC command still declares itself as only a DesignCommand and still refers to the old enum member for combined convection-plus-radiation. It needs to compile again and keep converting conditions to full convection or to combined convection-radiation exactly as it does today, so users can still change BC types with undo.

Today SpecialResultsModifyBCCommand derives from DesignCommand alone. In Apply, inside the transaction, it checks whether newBcType is FullConvection or FullRadiationAndConvection. If so, it clears the solution item locations and creates replacement conditions, either through CreateFullConvection or through the radiation branch that passes a fixed 20.0 next to the carried-over coefficient. The framework has moved. Commands now state the OblaLio.Commands.ICommand contract explicitly, and the BoundaryConditionType member for the combined case is now called FullConvectionRadiation. The old name no longer resolves, so this file fails to build.

I am doing the same thing here as in the sibling commands: duplicate solution, create solution, load case, calculator delete and duplicate, and the BC base. I add ICommand to the class declaration, and I rename the member in both places, the outer condition and the else-if branch. A rename is enough because the branch logic, the 20.0 argument and the undo handling all stay as they are. I will grep for any leftover FullRadiationAndConvection references elsewhere. I also need to check whether this class still uses override on Prepare, Apply and the other members, since some siblings had to drop it. A test should convert a BC to each of the two full types and confirm that undo restores the original.